The end-to-end scenario tests drive the salesperson app's admin flows through scripted clicks and typing, but nothing yet covers an admin adding a company product. The missing scenario is the admin going from the home screen to company products and creating a product with a name, an uploaded icon and one required measurement. The test should then check that the app returns to the products list and that exactly one product is stored for the admin's company, with the right name, the measurement, and an icon. Without it, regressions in this flow go unnoticed.

The existing tests in this class register an admin with RegisterAdmin and drive the state machine with Run, passing step strings such as "click …" and "type …". Outcomes are checked by loading entities, as the archive test does with Load on a User. For products I want one scenario that walks Settings, then the admins panel, company products and add product. It types the name "Window", selects an icon file, opens the add-measurement popup and confirms it, names the measurement "Width", saves, and presses the main action. Afterwards the current state should be salespersonAdminProductsState. A Query on Product by CompanyId should return a single product with that name, a single required measurement called "Width", and a non-null Icon.

There is one snag in the measurements list. The add/edit panel's ListViewer for measurements probably has no row prefab in the scene the test builds, so displaying the measurement after saving it would have nothing to instantiate. I don't want to change the scene or ListViewer for a test concern. So I'll add a small static helper that gives the ListViewer an inactive GameObject with a ListViewerItem when Item is empty, and leaves it alone when a prefab already exists. My reading is that the scene keeps the prefab apart from the list, because Display would destroy a child prefab. That reading still needs confirming against ListViewer.

For the icon, the "file" step probably seeds what the file picker returns. I'll write a few bytes starting with the first four bytes of a PNG signature to a temp file, so the upload has real content. The test doesn't need to decode an image, only to check that Icon was set. Using a unique company name and email keeps the company-scoped query from matching data left by other tests, so Single() pins down exactly one product.